The custom gradient-and-shadow control leaks GDI+ objects each time it paints. It creates a gradient brush and up to two solid brushes per paint and never releases them. A form that repaints often, for example during resizing or animation, builds up undisposed brushes and handles. Each paint should release what it creates, and the drawn output should stay exactly as it is now.

In the paint override, the code creates a LinearGradientBrush over the whole control and fills it. When _drawShadow is set, it builds a SolidBrush from _shadowColor to draw the shadow text at Left + _xOffset, Top + _yOffset. Finally it builds another SolidBrush from ForeColor for the foreground text. None of these brushes is disposed. They are GDI+ wrappers holding native handles, so they hang around until the finalizer runs. Under frequent repaints that can pile up.

I'll wrap each brush in a using block, scoped to the single call that needs it, so every brush is released as soon as its draw finishes. I'm not using cached brush fields. Those would have to be rebuilt whenever _startColor, _endColor, _angle, the shadow color, ForeColor or the size change, and disposed in Dispose(bool), which is more to keep correct than one paint's worth of brushes is worth. The comment about a zero Width or Height making the gradient constructor throw still holds. The using block doesn't change that. Drawing order, coordinates and StringFormat.GenericDefault stay as they are, so the output should match. A test could repaint the control many times and check that the process's GDI object count stays flat.